The module start-up and lock-handling helpers in Module1 carry short opaque names: zb, zc, zd, xu, xv, xy, ym, yp and agl. Their names say nothing of what they do, so reading the start-up and shut-down code, or a test that uses the lock object, means opening each helper to learn its job. Each helper should instead be named for what it does, in every file that refers to it. Behaviour must not change, and the tests must keep passing unaltered apart from the names they use.

Today zb stores an object in the GCHandle behind lockHandle, allocating the handle if needed. zc reads the target back, or returns null when there is no handle, and zd frees the handle. xu and xv both return true and tell whether per-process and native start-up work exists. xy runs KeepAliveCallback(null) in the current domain. ym drives the staged start-up: it resets the exit handlers, and on failure it calls agl with the message unless IsOutsideLoaderLock() holds. yp uninitializes the default domain when GetInitializedFlag() is set. agl throws a FileLoadException. The trouble is the names alone: the comment in NeedsInitialization has to say "xu() holds" and "xv() holds", which tells the reader nothing.

I am renaming by purpose: StoreLockObject, GetLockObject, FreeLockHandle, HasPerProcess, HasNative, RunDefaultDomainCallback, RunStartupStages, UninitializeDefaultDomain and ThrowModuleLoadException. I am renaming rather than wrapping, so no second name stays behind. Bodies and signatures stay as they are. In the other file both agl overloads become ThrowModuleLoadException, and their p0/p1 parameters get meaningful names. The nearby agn and ago helpers also get descriptive names there. agm remains, since it is an extern import whose entry-point name probably has to stay.

Every caller has to follow. NeedsInitialization's condition and its comment, the comment in InitializeDefaultDomain that mentions xy(), and the test that calls zc for Monitor.TryEnter all need updating. I still need to search the project for any other use of the old names. The existing lock test should still show that another thread cannot take GetLockObject() while the lock is held and reference counting is at 3. That test would confirm the rename keeps the lock behaviour the same.